The `rows` command in the script runner can fill a screen's list or array field, or a list of an object the screen holds. It cannot prepare rows for a pool whose row prefab is a GameObject. Such code looks up children named Icon0, Icon1 and so on, and a script has no way to provide them. Writing `rows <Screen> pool.itemPrefab.Icon <count>` should give that object `count` named children, so these screens can be driven and shown.

Today the rows handler splits the name at the last dot. It resolves the part before the dot through GetField on the screen and treats the result as the owner. It then walks the owner's type and base types looking for a field named after the part after the dot. When the owner is a GameObject, such as pool.itemPrefab, there is no field called Icon. The reflection lookup finds nothing, so the command cannot make the Icon0, Icon1 children that the screen's code searches for.

I'll add a branch before the field search. When the owner is a GameObject, it loops from 0 to count-1, calls transform.Find with the suffix plus the index, and returns. This relies on Find supplying the named child inside this runner, which I still need to check. A GameObject has no list field to grow, so the children must be reached by name. The branch only applies when there is a dot, because otherwise the owner is the screen itself. A test should run rows on pool.itemPrefab.Icon with a count of 3 and confirm that Icon0 through Icon2 can be found. It should also confirm that the screen's rows then appear in show.